The camp choice window, like many other UI windows, shows text tips by sending notification ID 1114117 as a bare number. A reader cannot tell from the code what that number means, and searching for every place that shows a tip is error-prone. Each of these call sites should name the text-tip notification clearly. The behaviour the player sees must stay exactly the same.

In this window, three places call CALNEREN.Patterns.Facade.Instance.SendNotification with the literal 1114117 and a localized string from Game.GetLanguageByKey. Two of them follow the PlayUIAudio(1002, 0) error sound with the "CampChooseUI00000017" tip. The third shows "CampTaskDes00056" and then returns when a camp's score is over 10 and over the configured share of maxnpc. The same literal appears in many other window components, both through the INotifier cast and through plain Facade.Instance. It is a magic number repeated across the UI layer. The fix is to use the named constant NotifyEnum.ShowTextTips at every site. I am not wrapping the call in a helper, because that would change call shapes everywhere for no gain.

The main risk is value drift. NotifyEnum.ShowTextTips must resolve to exactly 1114117 and to a type that the existing SendNotification overloads accept. I still need to check how NotifyEnum is declared and whether its member needs a cast. Otherwise the overload chosen, or the ID the registered mediator listens for, could silently change. I will leave the warning log, the branching and the returns as they are. A check should confirm that the camp tips still appear with the same text in both the "CampChooseUI00000017" case and the over-quota case. A repository search should also find no remaining literal 1114117 in UI code.